When the web service is unreachable or returns an error, the class schedule page crashes the app as it opens. Opening it should fail quietly and leave the page empty, so users do not lose the app to a network hiccup or a server error.

Today OnAppearing awaits App.WebService.GetAsync("api/ClassSchedule") and reads the body as Events without checking the status. A network failure throws HttpRequestException inside an async void method, and that probably takes the process down. An error response gets deserialized as if it were data, so events.Items may be null and the Select fails. I call EnsureSuccessStatusCode before reading the content. That turns bad statuses into the same HttpRequestException, so one catch handles both cases and the list stays unset. I catch only that type so real bugs still surface. The classwork page gets the same guard, plus a null check in its ItemSelected handler. The contact page shows "Not sent." when the exception hits.

A test should point the WebService fixture at a failing or unreachable endpoint, tap "Class Schedule", and assert that the page appears with an empty list and no crash. The existing ClassScheduleListsEveryEvent test should still pass on the success path.